The test harness's console commands fall short in two ways. "prefs" crashes if any stored preference has a null value. "look" reports panels, labels, sprites, balls and gloves, but it says nothing about particle effects that are playing on screen, so tests cannot check that an effect appears. Both commands should work on any prefs contents, and "look" should list visible particle effects by name.

Right now the "prefs" case loops over Host.Prefs and calls p.Value.ToString() before it replaces the '\u001f' separator with '|'. When a value is null, that call throws, and the whole listing aborts. I'm switching to Convert.ToString(p.Value), which gives an empty string for null and matches ToString otherwise. The line then prints "key = " with nothing after it. I prefer this to filtering out null entries, because a key that is present but empty is useful to see. It also beats a null-conditional with a fallback, which adds noise for no gain.

Look() builds its output from the visible objects in Host.Objects. It makes one pass per component kind, and the UISprite pass skips sprites with zero alpha or an empty spriteName. I'm adding a similar pass over ParticleSystem components. It prints "particle " followed by Name(particle). Particle systems have no sprite name or text to show, so the name is all I print. Visibility already comes from the Visible filter. Name() probably needs a look to confirm that it accepts a ParticleSystem as well as the UI component types. The doc comment on Look gets updated to mention particle effects. Tests should check two things: that a visible effect shows up in the look output, and that "prefs" prints a null-valued entry without throwing.